In the built gameplay scene, the game controller lacks the second and third arena floor and background objects (sandau2, sandau3, BG2, BG3). Levels from 10 up therefore cannot switch arenas. Levels 10–19 should show arena 2 and 20–29 arena 3, so later levels play and render as designed.

The Scenes builder calls Wire on the GamePlay controller with a long list of names: the panels, texts, stars and win-panel buttons. The arena objects for the later stage groups are not in that list. The level setup probably picks an arena by level and switches on the matching sandau and BG objects. With only the first arena present, levels past 9 either keep arena 1 or reach an unset reference. The fix is to add "sandau2", "sandau3", "BG2" and "BG3" to the same Wire call, since they are plain fields on the controller. Nest is the wrong tool because it groups children under a panel.

Level 30 matches no arena case and keeps the scene's own sandau1. The test should not treat that as arena 4. EachStageOpensItsLevel should walk levels 1 to 30 with every level unlocked. At each level it should assert that exactly one sandau line is on screen: sandau(n/10+1) below 30, and sandau1 at 30.